Two bugs need fixing. Picking sometimes goes through a half-transparent mesh and returns the object behind it. For example, clicking on a translucent square that covers a sphere reports the sphere, not the square. Also, recoloring a mesh with a new colour map quietly drops its edges, edge colour, edge width, per-face colours and pickable flag. Both should keep what the user actually sees and configured.

In Picker, a translucent triangle hit is remembered as coveringTranslucent and the search keeps going to things drawn behind it. The circle, ellipse and most segment branches still return a fresh PickResult for whatever they hit. So a sphere drawn as a circle under a translucent square wins the pick. Only a segment belonging to the covering item already hands back coveringTranslucent. The fix is to prefer the remembered translucent hit in every one of those early returns, with a new result only as the fallback. I keep the existing rule that a segment of the same covering item yields that earlier hit. I don't drop translucent items from picking or stop at the first translucent hit, because the code clearly means to look past them, probably so that opaque triangles further back can still be ordered correctly.

SurfaceBuilder.Recolor builds a new MeshItem but copies only part of the original. It has to carry over Pickable, FaceColors, Edges, EdgeColor and EdgeWidth as well. The tests cover both fixes. The first is a double-sided square at z = 1 with alpha 128 in front of a sphere at z = -1: after framing, the centre pixel must pick item 1. The second recolors a non-pickable mesh with edges [0, 1], black edge colour and width 3, and checks all of these survive.